Tidy up the readability of the PlayerPrefs XML deserialization helper and of the similar getters in the skin and settings managers. Local names are unclear, like strString and _object, and values go into temporaries that are returned at once. The code should read plainly while behaving exactly as it does now.

In GetObject, PlayerPrefsSerializer reads the stored string for the key from StorageManager, with string.Empty as the default. It returns default(T) when that string is null or empty. Otherwise it wraps the string in a StringReader, builds an XmlReader with XmlResolver set to null, and deserializes into a local _object, which it then returns. The name strString says nothing about what it holds, so I'm renaming it to xml. The temporary adds nothing, so I return the cast result of Deserialize directly. This is purely cosmetic. The empty check, the reader settings, and the exceptions Deserialize can throw all stay the same.

SkinManager.GetColors and SettingsManager.Get have the same store-then-return pattern inside try blocks, so I apply the same simplification there. Returning directly from inside the try keeps the catch behaviour unchanged: GetColors still falls through after its empty catch, and Get still returns defaultValue. I'm not touching the unclosed readers. Existing behaviour should hold: an empty or missing key gives default(T), and a valid XML string round-trips to an equal object.